Several grid event handlers and locals have names that don't match the grid they serve. For example, the inventory groups grid's FocusedRowChanged handler is called gvAddInventoryGroups_FocusedRowChanged. Misleading names make the designer wiring hard to follow. Rename them to match their controls, with no change in behaviour.

In the inventory groups user control, the designer attaches a handler named gvAddInventoryGroups_FocusedRowChanged to gvInventoryGroups.FocusedRowChanged. The "Add" in that name hints at a different view, yet the handler keeps the selected inventory group and its buttons in step with the focused row of gvInventoryGroups. The database update scripts form has a similar mismatch: its handler is named after quantity-changed reasons. I want each handler named gvInventoryGroups_FocusedRowChanged or gvDatabaseUpdateScripts_FocusedRowChanged.

The rename has to happen in both the method definition and the designer's += subscription, or the build breaks. Renaming by hand in the designer file, rather than unhooking and rehooking through the visual designer, keeps the surrounding layout code unchanged. While I'm at it, I'm tidying cryptic locals such as dataSourceHandle to dataSourceIndex, and the misspelled progress panel field. Nothing observable should change, so the check is that the project compiles and row focus still updates the selection.